The detector's artifact search disagrees with the rest of the game about artifacts and anomalies. It decides whether a detector can find an artifact by a price field other than the artifact's real price. It also takes artifacts from an anomaly counter that is not the anomaly's actual stock. So detectors can find artifacts above their limit, or miss cheap ones, and anomalies never run dry. The search should use the real price and the real remaining count.

Today the finder goes through every tagged anomaly. It takes the one within 0.5 of the squad whose ArtKol is above zero and picks a random artifact from its ArtArrayId in ItemsScripts.ArtifactArray. If that artifact's Cost is at most DetectorfindMax, it puts the artifact in the first empty slot of the squad's InventArray and decrements ArtKol. Artifact_Scripts carries a separate Price_Art, and Anomalies_Scripts a separate ArtHave. Those are probably what the rest of the game treats as an artifact's price and an anomaly's stock, so the detector works on a parallel set of numbers. I could make Cost and ArtKol mirror the other fields. That leaves two sources of truth to drift, so I will read Price_Art and ArtHave directly here: in the check, the price comparison and the decrement.

Behaviour otherwise stays the same. An artifact dearer than the detector stays in the anomaly. The count only drops when a slot is actually filled, and the i = 1000 exit still stops after the first one. The tests need updating to match. The prefab helper should set whichever of Cost and Price_Art a type has. The detector test should seed ArtHave at 3, expect 2 after one find, and expect 2 still when the only artifact is too dear. The mission reward assertion also needs revisiting, since artifact prices now come from Price_Art.